The pattern-generator example does not build against the current AWG4000 control library. The class that turns combo box text into library enum values uses member names the library does not have: trigger conditions, trigger condition modes, the two forced clock-strobe operations and every sequencer opcode. Separately, choosing "Trigger When Changed" as the level condition has no effect, because that entry is never recognised. I want the example to compile again and every combo box choice to reach the instrument as the right value, so the new example dialogs and automated tests can rely on it.

DebugClass is the translation layer between the UI and the control library. Its methods switch on the text the user picked in a combo box and store or return the matching enum value: TriggerConditionType for each of the 19 trigger slots, Setup_TriggerCondType and Setup_LevelCondType for the trigger setup, ClockStrobeOpType for the clock generator, and SequencerOpcodeType from StringToSeqOp. Right now it spells those members as High_Level, Low_Level, Rising_Edge, Falling_Edge, Edge_OR_Level, Edge_AND_Level, Edge_Before_Level, Edge_After_Level, ForceZero, ForceOne, and bare opcode names like NOP, JUMP_TO and RETURN. The library's names are probably HighLevel, EdgeORLevel, FORCE_0, FORCE_1 and SEQ_-prefixed opcodes such as SEQ_NOP, so the class fails to compile and nothing that depends on it builds.

The enums belong to the library, not to this example, so I will make the example follow them rather than add aliases or wrappers on the library side. The field initialiser for triggerCond and the default in StringToSeqOp use the same stale names and have to move too. They should keep their meaning: the default trigger condition stays edge-OR-level, and StringToSeqOp still falls back to the no-op opcode for unknown text. Members that already match, such as DC, AllEdge, Always, XOR, NOT, XNOR and TriggerWhenNotEqual, stay as they are.

The string side of each switch is a separate concern from the enum names. The combo boxes show human-readable text, and the case labels must match it exactly. Most do. The odd one is the level condition: its siblings use spaced labels like "Trigger When Not Equal", but the changed case is written "TriggerWhenChanged" with no spaces. If the combo box, as seems likely, shows "Trigger When Changed", that case never fires and levelCond keeps whatever it held before. The initial value happens to be TriggerWhenChanged, so the bug only shows after the user has chosen another level condition and then switches back. I will fix that label. The clock-strobe labels "FORCE_0" and "FORCE_1" stay as they are, because the Clock Generator dialog lists exactly those strings; only the enum values they map to change.

One edge case matters for the Clock Generator dialog. It sets its combo's SelectedIndex from (int)DebugClassObj.ClockStrobe when it loads, which assumes the library's ClockStrobeOpType values run in the same order as the list NOP, OR, AND, XOR, FORCE_0, NOT, NOR, NAND, XNOR, FORCE_1. Renaming the members here does not change their numeric values, but I should confirm that ordering against the library, because if it is off the dialog opens on the wrong entry.

Other mapping methods in DebugClass that I am not touching, for actions and anything else that converts to library enums, still need a look against the library's current names. If they were wrong the build would tell me, but a label-text mismatch like the level-condition one would not. The forms that call these methods should compile unchanged, since no method signatures change.

Tests should drive the real dialogs through the UI and check what reaches the device. For each trigger-condition string, each trigger mode, each level condition (including "Trigger When Changed" chosen after a different one), each clock-strobe operation and each sequencer opcode, they should confirm that the matching enum value is stored or sent. They should also confirm that text StringToSeqOp does not recognise falls back to the no-op opcode.